The pressure settings page only saves decimal values correctly on phones whose culture uses a comma as the decimal separator. On a phone set to an English or other dot-based locale, "0.5" is rewritten to "0,5" and then parsed with that culture, so it either fails or comes out wrong. Users should be able to type a decimal with either a dot or a comma, and it should mean the same number whatever the phone's language settings are.

When a pressure channel is saved, the page copies five text fields from the model (Davlenie_P_max, Davlenie_Io, Davlenie_Imax, Davlenie_value and Davlenie_value_ON_NS) into AppShell.LoadTable. Each value goes through float.Parse after every dot is replaced with a comma. That parse uses the current culture, so it only works where the culture's decimal separator is a comma. Elsewhere, "0,5" either throws or gets read with the comma as a group separator, and a wrong value ends up in the load table that SaveLoadTableWithConfigString persists. I could flip the replacement the other way, but that would still depend on the culture. Instead I normalise commas to dots and parse with CultureInfo.InvariantCulture, which pins the separator to a dot on every phone. This needs a System.Globalization using.

The view-model setters run the same check with double.TryParse to colour fields red. They have to change in exactly the same way, or a value could turn red while it saves fine, or the reverse. The temperature and flow pages and their view models use the same pattern, so I'm fixing them together. One edge case: after the swap, a value like "1,000.5" holds two dots and fails, which is acceptable for these fields. The saving code also still throws if the model value is null or can't be parsed. A test should set the current culture to en-US and then to ru-RU, and check that "0.5" and "0,5" both save as 0.5.